Several bugs in the bubble manager need fixing. When a shot lands under the lowest row, the game should end with the game-over result instead of placing the bubble outside the grid. When the aim changes, guide bubbles from the previous aim should not stay visible. Refreshing the next bubbles should not fail when no normal colours are left on the board. The random rotation choice is skewed because it can never pick the last remaining option. Each of these either breaks play outright or quietly makes the game behave wrongly.

The aiming guide keeps a count of used guide bubbles, cntRayBubble, and hides the unused tail of rayBubbles from that count up to rayBubbleTotal. Right now that hiding runs only in the else branch. When the guide takes the other path, probably the reflecting one, bubbles left from an earlier, longer guide stay active. I will move the hiding loop out of the branch so it runs every time. The test aims at the wall above the height where the guide reflects, then checks that the active guide x positions are in sorted order, which means no stray bubble is left over.

When a bubble attaches in the normal case, the code guards x against bubbleTotalX - 1 and then does y = y + 1 with no check on y. On the lowest row this goes past bubbleTotalY - 1. I will stop before the increment when y >= bubbleTotalY - 1. In that case I set ballUnderMaxFlag and releaseCheckFlag, set notExplosionTime to 2, and return, so the existing game-over flow handles it and I don't build a separate one. The other attach branches probably need the same look. A test should fill a column for the whole height with a colour that won't match, shoot at it, and check that ballUnderMaxFlag is set and the result window shows the game-over logo.

When the next bubble is refreshed, normalBubbles can be empty, for example when only special bubbles remain. Range(0, 0) then returns 0, and indexing an empty list throws. I will skip both recolour calls when the list is empty and keep the colour the next bubble already has. Last, both rotation pickers call Random.Range(0, i - 1). The integer overload excludes its upper bound, so index i - 1 can never be chosen. I will change the upper bound to i so every remaining slot can be picked.